The editor tools name their loop variables and parameters `obj` throughout. This covers atoms, bonds, fragments, nodes and canvas objects alike. A reader has to check the declared type to see which kind of object a method is working with. We want each such name changed to say what it holds, for example the parameter of the moving-object check in the fusion/drag tool. Behaviour must stay exactly as it is. This is a readability cleanup, so nothing should move in meaning.

In this file, `IsMovingObject` takes a `ChemObject` called `obj`. It checks whether that object is one of the dragged items. It first walks `chemGraphicsObjects` when that list is set, matching fragments by equality or `HasChild` and atoms by equality. Otherwise it looks at the single `chemGraphicsObject`, which may be a `Fragment`, a `Bond` or an `Atom`. The name `obj` says nothing about the parameter, and the same vague name appears in many sibling tools. I will rename it to `chemObject` to match its declared type, and update every use inside the body.

A full rename is the right fit. The other choice would be to keep `obj` and lean on the doc comment. But the comment already says "the object", and the other tools are getting the same treatment. There `obj` becomes `node`, `rotatedNode`, `canvasObject` or `atom`, depending on what the loop goes over. I am keeping the names consistent with the type or role in each case, not forcing one name everywhere. The companion edits in the sgroup, rotate, lone-pair, selection, bond and stereo-flag tools go together with this one. Further tools probably need the same pass as well.

Nothing in the logic changes. The branches stay in the same order, the type tests are the same, and the `Equals` and `HasChild` calls are the same. The only risk is a missed occurrence. That would either fail to compile or bind to some other `obj` that is in scope, so I will search each method after renaming. No new test is needed. The existing drag and fusion tests should still pass, and they should show that dragged atoms and fragment children are never treated as fusion partners.